When a top-group-users report is filtered by tags, the tag filter keys are looked up as ordinary common groups, so the filter matches the wrong ids or nothing at all. Tag filters should match the correct tag entries so that tag-filtered reports show the right users and hours.

Right now the query hashes each filter key and pairs the hash with the group type in a common key. It then always resolves those keys through `_activityReportDatabase.GetCommonGroupIdsAsync` and keeps the resulting ids. The activity report database also exposes `GetCommonGroupListIdsAsync`, which returns the same key-to-id dictionary for common group lists. Tags are probably stored as group lists rather than single groups. So for `ReportGroupType.Tag` the lookup goes to the wrong set, and the ids it returns do not identify the tags.

The smallest fix is to pick the lookup by group type. Tag goes to the group-list method, and every other type keeps using the group method. Both return the same dictionary shape, so `.Values.ToArray()` and the null handling for a missing `groupKeys` stay the same. I still need to check whether the code under each `GroupBy` branch reads the ids as group-list ids when the type is Tag. A test should show that a tag filter now returns that tag's users, and that a non-tag filter still gives the same results as before.